Saving a project for an employee can fail in a way that leaves the shared transaction open or unhandled, because errors raised while adjusting display orders or default flags are not caught. Separately, the automatic allocation export on save breaks for positions with no project setup, since it still tries to load a setup. Both paths should fail or skip gracefully.

In the project update method, I get the transaction from DataHelper.GetTransactionObject, and then a block clears other defaults and shifts display orders. Only after that block does the try begin, and it wraps nothing but ProsjektSqlDB().UpdateProject. Any exception thrown while the orders and defaults are being rewritten skips the catch entirely, so whatever the catch does with the transaction never runs. The fix is to move the try so it starts right after tr is obtained and covers the whole body. The catch stays as it is. I'm not adding a separate handler, because the order updates and the project update belong to one unit of work.

In the automatic export path, GetEmployeePositionCargo can return a position whose ProjectSetupId is int.MinValue, which means no setup. HentOppsett is then called with that id anyway. Returning early there is the simplest correct fix, since there is no setup to enable AutomaticAllocExportOnSave. Tests should cover a position with int.MinValue that exits cleanly, and an exception during the reorder step that reaches the catch.